The using block of this file, like many across the solution, imports namespaces it no longer needs. That clutters builds with warnings and ties the file to projects it does not use. I want the unused imports gone, and the file should compile and behave exactly as before.

Right now this file imports Cymemex.Common.ICFDataManager.Models.Enums, Cymemex.Common.BackupRestore, Cymemex.Common.Acciones and LogicLibrary.Enums. As far as I can tell, nothing in the file uses a type from any of them, so they are probably leftovers from earlier work. I'm doing the same cleanup across the solution. In other files, OnTrigger and Operation move to using static, since they are classes and not namespaces, and dead imports such as the CIDImporter ones go away. In this file the whole change is to delete the four unused directives and keep the rest, including Models, Interfaces, XMLLibrary, the ResourceLibrary and Infrastructure namespaces, Unity and SqlClient.

Before I drop each one, I still need to check that no extension method or enum in the file resolves only through it. If one does, the build will fail, or worse, an overload will silently bind somewhere else. There is no new behaviour to test. What matters is a clean build with no new errors and no change in what the file does at runtime. Removing these directives may also let me drop project references later, but I'll look at that separately.